On the color search screen, pressing F5 to choose a product crashes when no product line is selected. It crashes both when the key is pressed and when the product popup is then left without a choice. F5 should work without a selected product. If nothing is picked, the screen should stay as it was.

The F5 branch reads Data.currentSession.Product.Name into oldProduct before it calls HandlePopup(View.ColorSelectProduct). The marker code above it allows Product to be null, so that first read throws when no product line is set. After the popup, the comparison reads Product.Name again. Leaving the popup without a choice probably leaves Product null, and that second read would throw too. I guard both reads. oldProduct becomes null when there is no product. The re-render runs only when Product is non-null and its name differs from oldProduct, which also keeps Product.ShortName from being read on a null object.

The sibling screen's F5 branch falls back to "" for oldProduct, and it has the same unguarded read after the popup. It needs the same check after the popup. Tests should cover three cases. F5 with a null product followed by escape should leave the screen unchanged and not throw. A null product that then gets chosen should update btnProduct. An unchanged product should cause no re-render.